When an opening finds the last month of a quarter unsent, the quarter's commissions report should be built and mailed to the two addresses. Under Mono it never goes out. The form that builds and sends it is opened from another form's Load, and it never starts its work there. The report should be sent on Mono as it is on Windows.

Today FCommisP does all its work in the handler for Me.Activated. That handler refills tmpD through tmpDTableAdapter, refreshes ReportViewer1, resets EnvoiDork, and then starts one send cycle, with a timer chosen by EnvCompt. On Windows a form shown from another form's Load is activated at once, so this works there. Mono raises no Activated in that case, so nothing is filled and nothing is sent. The simplest fix is to let the same handler also handle Me.Shown. I prefer that to calling the work from the caller's Load, because the work stays in one place and keeps its existing reset and timer logic.

The edge case is Windows. There both Shown and Activated may fire on the first display, which would run the refill and a send cycle twice. I need to check that the timers and the EnvoiDork reset make a second run harmless, or at least not a duplicate send. I also leave a comment on why Shown is handled.

A test should start from an opening where the quarter's last month is marked unsent. It should check that the quarter's Trimestre PDF holds the expected commission figure, and that the mails reach both addresses with that file attached.